The connection event enums carry duplicate alias names for the same values, such as Internet, bluetooth, CONNECTING, started and failed, plus a separate SystemType enum that only mirrors coach types. Callers mix these spellings inconsistently. The goal is one canonical name per value and coach types referenced directly.

Right now ConnectionType maps Internet, Control and bluetooth onto Web and Bluetooth, and ConnectionStatus maps CONNECTING, started, CONNECTED, failed and DISCONNECTED onto the real members. Because the aliases share underlying values, comparisons work no matter which spelling is used, but readers can't tell which name is canonical, and the Bluetooth layer uses different spellings from the coach connection code. SystemType only wraps CoachType.Pi and CoachType.BtomPlus under unclear names (WIFIE, IMPRESIONE). I'll keep Control = Web for now and drop the other aliases. I'll also delete SystemType, so callers compare the stored coach type against CoachType directly.

Removing the aliases breaks every usage. The coach connection class and the Bluetooth connector need updating to Connecting, Connected, Disconnected, Fail, Web and Bluetooth. Other projects probably reference the aliases too, so I'll search the solution. The numeric values of the surviving members are unchanged, so anything persisted or serialized as an int is unaffected. A test should confirm that AttemptInternetConnection is true only for Pi and BtomPlus.